The names of the strapping direction options do not match what they mean. Some carry a sheathing suffix, VerticalToSheathing and ParallelToSheathing. Others use Left and Right for the two angled directions, while the strap locations and the diagonal options also use Left and Right. This makes the code hard to read, and it is easy to confuse which Left is meant. The direction options should have plain, unambiguous names for vertical, horizontal and the two angled directions. Strapping behaviour and dimensioning must stay exactly as they are now.

In the dimensioning code, a strapping direction is matched against the strap's location. VerticalToSheathing strapping accepts only Left, Right or Internal straps, and its straps go to horizontal dimension data. ParallelToSheathing accepts only Top, Bottom or Internal, and each strap is added to both the left and right lists. Any other direction accepts any of the five locations. The comment above these checks already speaks of "vertical" and "parallel" strapping. The enum names carry a sheathing suffix that adds nothing here. In other code, the angled directions are called Left and Right, which collides with StrappingLocation.Left/Right and DiagonalStrappingOptions.Left/Right.

I am renaming the enum members rather than adding aliases or comments. Keeping both the old and new names would leave the ambiguity in place, and the problem is in the naming itself. VerticalToSheathing becomes Vertical and ParallelToSheathing becomes Horizontal. In the sheet-zone code, Left becomes BackwardAngled and Right becomes ForwardAngled. In this file the change only swaps names. Every comparison, branch order and call to AddHorizontalDimensionData stays the same. The StrappingLocation values and DiagonalStrappingOptions keep their names. In the sweep-sign expression, the diagonal option is still compared to its own Left and Right. It now pairs ForwardAngled with Right and BackwardAngled with Left, with the same -1/+1 result as before.

Every reference to the old members has to move with the rename. Some of these are in the other files touched by this change. The rest probably sit in UI bindings, persistence or serialization, and those still need checking. If a stored format saves enum names instead of numeric values, older saved data could fail to load, so I will check how the value is saved. Tests should pin down that vertical strapping still dimensions only Left, Right or Internal straps. Horizontal strapping should still add straps to both side lists. The angled geometry and sweep direction should produce the same points as before.